The activity small-panel classes keep the asset bundle path they load in a field or local called `_name`. That name doesn't say what the value is, and it reads like a display name. We want it renamed in every activity panel so that it clearly identifies the bundle being loaded and later released, with no change in behaviour.

In this panel, `LoadSpriteAndShow` builds "activity/" plus `data.Activity_ImageFileName`. It passes that string to `LoadAssetBundleByName` and `AddAssetName`, then polls `IsRequestDone` until the load finishes. `OnDestroy` hands the same stored value to `RemoveUseAsseteName`. The value is a bundle path tracked for reference counting, but it lives in a field called `_name`, and these panels have data objects with other name-like fields. Renaming it to `bundleName` makes the load/release pairing easier to follow. The same pattern is in the task, notice, hualun, login-reward, shop, recharge and shake-tree files, so I rename it everywhere at once rather than leave the naming mixed.

This is purely a rename. I keep the call order as it is: Load before Add here and in some files, Add before Load in others. The `OnDestroy` logic also stays the same, including its behaviour when the coroutine never ran and the field is still null. The real check is that everything compiles and nothing still refers to `_name`. A Unity serialization issue seems unlikely because the field is private and not marked serialized. Beyond that, panels should load and release bundles exactly as before.